The level UI test suite leaves several gameplay rules unchecked. Nothing confirms that a companion's position is saved to Lua under the companion's name. Nothing confirms that a FindPassword lock saved mid-game resumes its answer and number after game data loads, or that its digits wrap, so that 0 minus one gives 9. Nothing confirms that losing the last puzzle try ends the minigame with its message and brings the guide back once the fail fades finish. These rules affect saves and players, so they should be pinned by tests that run on the same bootstrapped level UI as the existing ones.

The harness builds a placeholder level scene with a UI camera, a Canvas, an EventSystem and a ConversationManagerView, then adds one minigame view per type. Some types get extra setup: the letter gets its container and cursor, and the drug board gets an Image on its cylinder. The companion test currently checks only that SetCompanion writes LastCompanionName and that DismissCompanion clears it. SaveCompanionPosition is never run, and the FindPassword lock and the puzzle's losing path have no coverage at all.

To cover the companion position I need a character that the task can find by name. I plan to create a "Poole" GameObject with an IsoObject, set its Position to (3, 4, 0), add it to MMTools.GameManager.CharacterCollection, and run SaveCompanionPosition with companionName "Poole". The assertion compares LastSavedCompanionPosition with "(3.0, 4.0, 0.0)". That pins both the lookup and the string format, and it reads the IsoObject position rather than the raw transform. For MMTools.GameManager to exist in this bare scene, the scene probably needs a GameManagerView, so I add one to the scene root in the boot helper. I need to confirm that this component sets up the game manager on Awake without depending on other objects the harness doesn't build. If it does, every test will start failing in AssertNoErrors.

The FindPassword view probably parses the four digit labels under PnlLockPopup/ImageLock/PasswordNumbers when it changes or checks a number. The placeholder TextMeshProUGUI texts start out blank rather than showing a digit the way the real prefab would. Setting labels 1 to 4 to "0" right after the view is added makes the harness behave like the real prefab. I would rather do this in the harness than make the view accept empty text, because accepting empty text would hide a broken prefab.

The resume test follows the rule from the save side. I put LastMinigameCategory "FindPassword", LastMinigameGoal "9000" and LastMinigameNumber 2 into Lua, then publish LoadGameDataEvent with state Completed, which is how a loaded save reaches the view. Then I run ShowFindPasswordPopup. Clicking the 1Minus button on the first digit must show "9", which covers the wrap at the bottom edge. Pressing ButtonCheck must produce exactly one MinigameMessageCommand with key MinigameMessage_15. Because 9000 only matches if the restored goal was used, this probably shows that the goal and number were both taken from Lua and not from defaults. The Single() call also catches a duplicate message.

For the puzzle I start the minigame with goal 1, so a single wrong drop is the last try lost. After ButtonStart I drag ImageWrong0 onto ImageQuestion through OnDragStart and OnDragEnd. Exactly one MinigameOverEvent must be raised, and its MinigameMessageKey must be MinigameMessage_48. I then advance the engine loop by 4 seconds so the fail fades can finish. At that point PnlGuidePopup must be active and GameBoard inactive, meaning the player is back at the guide rather than stuck on a dead board. If the fades turn out to take longer than 4 seconds, the wait has to grow.

No production code changes here; only the harness and these tests change. Each new test ends with AssertNoErrors, so any logged exception from the new GameManagerView setup or from the resumed lock fails the test rather than passing unnoticed.